The raider model spells its relative loot priority properties as ShortPeriodRelativeLootPriorty, LongPeriodRelativeLootPriorty and LifetimeRelativeLootPriorty. The view model already exposes these values under the correct "Priority" spelling, so the same concept carries two names across the codebase. That makes the properties hard to search for and easy to mistype. Please rename them to the correct spelling everywhere they are used, with no change in behaviour.

In this exporter, each HTML table builder fills the last cell from a nullable relative priority on the raider. It reads ShortPeriodRelativeLootPriorty in two of the builders and LongPeriodRelativeLootPriorty in one. It formats the value with "F2" when HasValue is true and writes "--" otherwise. The view model already has public ShortPeriodRelativeLootPriority, LongPeriodRelativeLootPriority and LifetimeRelativeLootPriority properties, but they simply pass through to the misspelled model getters. So the inconsistency is only in naming, and it lives in the model.

I am renaming the model properties themselves rather than adding correctly spelled aliases. A plain rename leaves one name per concept and lets the compiler find every caller. Aliases would leave the typo in place. Every consumer has to change at once: this exporter, the text exporter that writes the Priority field, and the view model's DefaultPeriod switch and pass-through getters. Anything else that binds to these model properties by string, such as XAML bindings on the raider itself, probably needs a check too, because the compiler won't catch those. The view model's own property names already use the correct spelling, so bindings to the view model should be unaffected. While I'm in the model I can also drop a few dead bits: an unused local in FindBestItem, a redundant IEnumerable<LootItem> cast in the joins, and an unused UnicodeCategory variable.

The output must not change. The "F2" formatting and the "--" fallback for null stay exactly as they are. The other exporter still calls .Value without a null check, and I'm not changing that behaviour here. A test should render each table for a raider with a null priority and one with a value, and compare the output against what it produced before the rename.